The lock and settings code names its persistence and UI helpers after generic or wrong concepts. There is a "state" loader for the trading window and another "state" loader for halted accounts, plus "mode file", "secondary file" and "flag file" helpers. A method that refreshes the US-open lock controls is named after the account lock, and an action check returns true when the action is blocked. Reading or changing this code means tracing every call to learn what it handles. I want each helper named for what it does, with no change to behaviour or stored files.

In this file, start-up loading runs a chain of loaders. LoadState fills the trading-window fields (TradingWindowEnabled, WindowFromMin and the end minute). LoadModeFile fills UsOpenLockEnabled and UsOpenLockDurationMin. LoadSecondaryFile fills the news-alert lock settings, and when it finds nothing, SaveSecondaryFile writes the current values back. LoadFlagFile sets LockIsHard. Elsewhere, ApplySavedSettings runs inside a try block. When the hard lock changes, UpdateAccountLockControls and UpdateNewsLockControls both run. The first of these actually computes the locked state from LockIsHard and IsUsOpenLockActive, so it drives the US-open lock controls, not an account lock. In the highlight routine, selectedIndex is set to -1 when LockUntil has passed and then picks which of the four buttons gets the selected brush. It really means the chosen lock duration.

None of this is a logic bug. The cost is the names. "Mode", "secondary" and "flag" say nothing about what is stored. "State" is used for two unrelated loaders: the out-parameter one for the trading window, and a parameterless one that probably loads halted accounts. TryRunAction returns true when trading is blocked, which reads backwards at every call site. SaveLicenseState persists the position limit and per-trade loss settings, which have nothing to do with licensing.

I will rename to the domain terms. The trading-window helpers become LoadTradingWindow and SaveTradingWindow. The US-open helpers become LoadUsOpenLock and SaveUsOpenLock, the news helpers LoadNewsLock and SaveNewsLock, and the flag helpers LoadHardLockFlag and SaveHardLockFlag. The other renames are UpdateUsOpenLockControls, ApplyAdminConfig, SaveAdminConfig, SaveRiskSettings, LoadHaltedAccounts, IsActionBlocked and lockDurationIndex. I considered keeping the names and only adding comments, but the comments already carry the meaning and the call sites still mislead. Renaming is cheap and the compiler catches every missed reference. I will not touch the on-disk path helpers or file names such as fuse_secondary.txt and fuse_adminoff.txt. Renaming those would strand existing user data or require a migration, and that is a separate decision.

Behaviour must stay byte-for-byte the same. That covers the load order in the start-up sequence, the playback guard in SaveHardLockFlag, the migrate path in LoadHardLockFlag that rewrites the flag, and the fallback values (15 for the US-open duration, 5 for the news window). Only the identifiers move. IsActionBlocked keeps returning true for blocked actions, because the new name now matches that meaning. Callers must not be inverted.

Every call site across the partial files has to follow. That includes the settings controller's six-argument SaveAdminConfig calls, the SaveRiskSettings calls, the ApplyAdminConfig call in both places it appears, and the hard-lock change handler. A comment in the controller still names SaveLicenseState, and I should update it so it doesn't point at a name that no longer exists. If any generated or reflective code refers to these private names, it still needs a look, though that is probably not the case for private methods.

For tests, the project building cleanly is the first check. Beyond that, I want round-trip tests for each persisted group, with the fallbacks when a file is missing or malformed. The news loader should still write defaults back when nothing is stored. The hard-lock flag should still migrate outside playback and never write during playback. The duration highlight should clear to no selection once LockUntil has passed. IsActionBlocked should return true exactly when trading is blocked.